In the daily reward panel, the countdown to the next sign-on never appears or ticks on the days after the current one. Players should see a live "h : m : s" wait time on each later item, each one a day (24 hours) further out than the one before. Without it, players cannot tell when their next rewards unlock.

The panel already has a method, UpdateCountDown, that the doc comment says runs every second. It walks the items and, for indices past signIndex, computes an hour value from h plus (i - signIndex - 2) * 24 when _canSignOn holds. Nothing drives it once a second, though, and the wait-time object in _objItemWaitList is never switched on for those later items. So the text stays stale or hidden. I will override Update and call UpdateCountDown only when the floored Time.realtimeSinceStartup changes. Tracking the last second in a field that starts at -1 makes the first frame refresh at once. It also avoids rebuilding strings every frame. Using realtime rather than scaled time keeps the count going if the game is paused.

For each later item, I show the wait object only when its status object in _objItemStatusList1 is inactive, so the two never overlap. A test should tap the daily reward button and advance about a second. It should then check that Item_2's WaitTime is shown, and that Item_3's hours are exactly 24 more than Item_2's with the same minutes and seconds.